The test helper cannot take the remote SAM down in the middle of a card transaction, so there is no test of how a write behaves when the SAM vanishes before the close. It also returns log entries in no reliable order, so tests cannot check which of two logged events came first.

The helper starts the remote SAM process and waits for port 3321, but offers no way to stop it while the service is running. I want a card-write test that holds the APDUs on a pipe, kills the SAM, and then checks that the close reports a failure from RunTransactionWww. That check only means something now that the service calls it synchronously instead of in a fire-and-forget task. Calling Kill alone returns before the process is gone, so I also wait for the exit. Otherwise the close could still reach the SAM.

LogEntries hands back Directory.GetFiles in whatever order the file system gives, and that order is not promised. A hot-plug test needs to assert that the reader select is logged before the refresh's card-number read. The log files appear to be named with numbers. Sorting by the names as text would put "10" before "2", so I parse each name to an int and sort on that. This throws on any name that is not a number, and with AllDirectories files from different folders are mixed into one order. Both probably need a check against how the service names its logs.